When listing service-order inputs, each input should come back with its stock item's name and its unit-of-measure abbreviation filled in. An input whose stock item no longer exists should be left out, and one without a unit should simply have no abbreviation.

The query methods in this DAO build an IQueryable of InsumoDeOrdemDeServico and pass it to join(query), so that is where NomeDoItem and NomeDaUnidade get filled. I'll do it in a single LINQ query: join ItemDeEstoque on IdItemDeEstoque and UnidadeDeMedida on the item's IdUnidade. I'll project the entity plus Nome and Abreviatura into an anonymous row, then copy those values onto the entity while building the list. That avoids a lookup per row, and it matches the pattern I'm using in the other DAOs, such as the CentroDeCusto and FolhaDeServicos joins.

Unlike those joins, which are all left joins, the stock item here is an inner join. An input without its item has nothing meaningful to show, so dropping it is intended. I'll document that in the summary so nobody "fixes" it into a left join later. The unit stays a left join through DefaultIfEmpty, so a missing unit only leaves NomeDaUnidade null. NomeDoItem and NomeDaUnidade are probably unmapped display properties, but that still needs a look. Tests should cover three cases: an input with both item and unit, an item without a unit (null abbreviation), and an input pointing at a missing item (excluded).